Two bugs need fixing. First, the compare screen fails when one of the two runs has no recorded battery capacity. It should still show the headline "New battery lasts…" sentence and skip the explanation of the cause. Second, switching between my battery and the demo while a battery read or a data load is still running mixes the two sources. A late reading from my battery can overwrite the demo's charge, and a stale load can replace the demo's runs. The demo should always show only demo data.

In the compare explanation, the code computes drawSame and battSame with null guards. The branches after that still read rb.FullWh.Value, ra.FullWh.Value and the AvgW values outright. When one run has a null capacity, battSame is false, so control probably falls to a branch that dereferences the missing value and throws. I will return just t1 plus a period whenever either capacity or either draw is missing. I prefer that to guarding each branch separately, because with a value missing the cause can't honestly be attributed.

The demo switch has a race. The poll callback only drops its reading when the view is no longer Home or a test is active. A read that started against the fake battery and finishes after "Show demo" therefore writes its batt and cond over the demo's. The load callbacks have the same gap: a slower load can assign machine, batt and runs after a newer switch has already replaced the store. I will capture the source and store when each operation starts, and return early in both the success and error callbacks if they have changed. Clearing the polling flag stays ahead of that check, so polling never stalls.

The tests need to pin both cases. For compare, I save a demo run with FullMWh nulled next to another demo run, open the compare screen, and expect "New battery lasts". For the race, I start with --sim-start 60 so the real reading differs from the demo, force a poll by invoking Poll through reflection, and switch to the demo. After polling settles, "Charge now" must contain 100. Toggling quickly back and forth must then leave exactly three runs once the wait cursor clears.